Several value converters, including the boolean-to-visibility one, assign plain lambdas to their forward and backward converter properties, and these assignments probably no longer compile against the converter base class. The converters should build again and map values exactly as they do now.

In SetConverters I assign lambdas straight to ForeConverter and BackConverter. The forward one takes the value and the inversion flag p and calls ConvertBooleanToVisibility with this.ReserveSpace. The backward one calls ConvertVisibilityToBoolean. A lambda needs a concrete delegate type to convert to. If these properties are now typed only as a general delegate, which is probably the case, the compiler cannot infer that type. The fix is to state it explicitly: Func<bool, bool, Visibility> forward and Func<Visibility, bool, bool> back. Making the base class generic would also give the compiler a type, but that reaches into every converter and the XAML that uses them. Writing the delegate type is local and keeps the behaviour as it is.

The parameter types must match what the base class actually passes when it invokes the delegate, so I still need to check how it invokes them. ReserveSpace is still captured through this, so it is read at call time. The size and time-span converters need the same wrapping. A test should cover true and false, each with and without inversion and ReserveSpace, and check the resulting Visibility. It should also confirm that converting back gives the original boolean.